The meter-family comparison in the view-model base class refers to meter types by names that do not match the `MeterType` members used elsewhere in the view models. The factory dispatch, the multi-select update and the DFU dialog all use `M831C`, `M730`, `M821`, `HVM200` and similar. Because of this mismatch, the comparison probably does not compile, or it no longer classifies real meters into their families. I want each supported meter model to map again to its family (lxt, 831, hvm, 831c, 730, x21), so meters of the same family are recognised as matching.

The method builds `leftId` and `rightId` with two identical switch expressions over `MeterType`. Each one groups several members into a family string, and anything else becomes "none". Today those arms name members such as `LD_SoundPro`, `LD_724`, `LD_Blaze` and `LD_MicroSoloDRT`. Other view-model code is moving to `LxT`, `M831`, `M831C`, `HVM200`, `M730`, `M730IS`, `MWD730`, `M821`, `M721`, `M821SE`, `M721SE` and `Pro616`, so these arms have to follow. The grouping should match the factory switch: the three 730 variants go to "730" and the five x21 models go to "x21". Beyond that, LxT/LxTse go to "lxt", M831 to "831", HVM200/HVM100 to "hvm" and M831C to "831c".

I could pull the mapping into one helper that both sides call, since the two switches are copies of each other. For now I keep the two expressions and only correct the member names. That keeps the change a pure renaming that lines up with the other files, and the duplication can be folded later. Some types still fall through to "none": `M831A`, `M831C_Legacy` and the MCAL calibrators. That includes `M831C_Legacy`, even though the factory sends it to `LxTMeterViewModel` alongside `M831`. Whether that is intended still needs a look. I also need to check how the rest of the method treats two "none" ids, so that unrelated unknown types are not reported as the same family.

Other references to the old names elsewhere in the project still need a sweep. A test should check each listed member against its expected family string. It should confirm that two members of one family compare as matching and that members of different families do not. It should also record what happens for types that are not listed.